The startup code for the audio filters dialog reads the moonwalk and crystals unlock flags with a redundant ternary that maps a boolean comparison onto true or false. This is noise. Simplify it so the intent reads plainly, with the same behaviour as now.

In the dialog's setup, m_bMoonwalkAvailable is set from PlayerPrefs.GetInt("MoonwalkEnabled", 0) == 1 ? true : false. When moonwalk is locked, m_bCrystalsAvailable is set from "CrystalsEnabled" in the same way. The comparison already yields a bool, so the ternary adds nothing, and linters flag it. I plan to assign the comparison result directly. This is part of a wider tidy-up of redundant syntax in other scripts, such as needless parentheses and casts.

Behaviour must not change. The default stays 0, so missing keys still mean unavailable. Any stored value other than 1 still reads as false. The nesting stays as it is: crystals are only checked when moonwalk is unavailable, and only then is EvEndLoadingMonsters subscribed to MonsterManager.EventEndLoading. I could instead rewrite the flags with a helper for reading boolean prefs, but that would widen a cosmetic edit for no gain. A test would only need to confirm that values 0, 1 and missing give the same flags and the same event subscription as before.